Several local variables in the selection manager are misleadingly named. Each holds the graphics pane manager (`_facade.GraphicsPaneMgr`), yet they are called `facilitiesLayer` or `sharedFacilitiesLayer`. Someone reading the graphics-update paths for selection and context can easily think a separate layer object is involved. A related batch-processing class has the opposite problem: it calls the view models it keeps "zombie" when they are in fact the live ones. The request is to make these names match what the values really are. The behaviour of selection, context highlighting and graphics refresh must stay exactly as it is today.

In SelectionManager, three methods take `_facade.GraphicsPaneMgr` into a local and then call `UpdateGraphicsForObjects` on it with `GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED` and `false`. The first is the method that separates CAD component selections from other nodes, the second is the one that flips `IsGraphicallySelected`, and the third is `UpdateGraphicsForNewContext`. Each of them names the local `facilitiesLayer` or `sharedFacilitiesLayer`. Nothing in these methods involves a facilities layer. The value is always the graphics pane manager, so the name is a leftover that sends readers after the wrong concept.

The fix is to name the local `graphicsPaneMgr`, matching the property it comes from. I also considered removing the locals and calling `_facade.GraphicsPaneMgr` directly at each site. I'm keeping the locals because the first method uses the null-conditional form on both calls. A single read there means both calls see the same reference, and the other two methods read the property once in the same way. Changing that pattern would be a behavioural decision, and this work is only meant to fix naming. So the null handling stays exactly as it is: `?.` in the CAD/non-CAD method, and plain member access in the selection and context methods. Whether those plain calls ought to guard against a null manager is a separate question. Folding it into a rename would hide it.

The batch-processing class in UI.BusinessLogic has the same kind of problem. `zombieVmsToRefresh` holds view models whose toy still has a building. `zombieVmsToGraphicsUpdate` holds `_vmsToGraphicallyUpdate` with nulls filtered out and minus `_vmsDeleted`. Both lists are explicitly the surviving view models, and the comments right next to them say deleted ones are excluded. Calling them zombies contradicts both the filter and the comments. The loop variables `zVm` and `zToy` inherit the same mistake. I'll rename all of these to "live" names there as well. The renames stay inside each method and don't touch the filters, the callout cache invalidation over `GetCalloutsThatMightDependOnMe`, or the order in which the sets are cleared.

The edge case to watch is a name collision. Before introducing `graphicsPaneMgr` in each method, I need to check that no field, parameter or other local with that name is already in scope. In `UpdateGraphicsForNewContext` the new name also has to coexist with `prevContexts`, `newContexts` and `overlap` without shadowing anything. The same check applies to `liveVm` and `liveToy` inside the foreach, since that block sits next to the local function `UpdateToy`. The names are all private to their methods, so nothing outside these files should need to change, though a quick search for the old names is still worthwhile.

Since behaviour is meant to stay identical, a test should pin down outcomes rather than names. Selecting a new set of toys should set `IsGraphicallySelected` on the new ones, and both the new and old sets should be passed to `UpdateGraphicsForObjects`. Changing context should set `IsGraphicalContext` on the new contexts, clear it on the previous ones, and update both groups. In batch processing, deleted view models should never reach the graphics pane update, and refresh should be requested only for view models whose toy still has a building. These cases should pass unchanged before and after the renaming.